The input field base class no longer builds against the current UiKit container code: the call that installs the field's inner layout does not match the helper's current signature. The file also carries unused namespace imports. Fields need to build and show their content and initial state again.

During setup the field builds a stack layout and hands it to SetInternalContent. It then calls UpdateFieldContainer, UpdateBorderColor and UpdateErrorLabel. As the comment says, those calls copy default property values that raise no change notifications. The content helper now probably needs the owning element passed in explicitly instead of taking it from the instance it is called on. The call should pass `this` together with the stack layout. I still need to confirm the helper's exact signature in the containers base code. I am keeping the field itself as the owner rather than the container, because the field is what the content belongs to. I also leave the order of the later update calls as it is, so the initial values still land after the content exists.

The Presentation and Entries imports look unused here now, probably because the types they supplied moved or are no longer referenced. I will drop them and let the compiler confirm. The Android renderers for HFieldBase and HEntry are being registered through assembly attributes in their own files, so nothing here has to change for that. A test should construct a field and check that its container holds the stack layout. It should also check that the border colour and error label reflect the default values right after construction.